Road-item scripts and the game UI manager reach the same object through redundant hops, for example `other.gameObject.transform` where `other.transform` would do. There is also an unused local and an odd `(transform.gameObject).tag`. This makes the code noisier to read. Tidy it up without changing any behaviour.

In DestroyObjectsNearScreen the trigger handler reads the other collider's z position three times, each time via `other.gameObject.transform`. A Component already exposes `transform` directly, so the extra hop through `gameObject` only adds noise. I'll read `other.transform.position.z` in all three checks. The thresholds stay exactly as they are: near triggers below 4.5 destroy items beyond 3, far triggers above 16 destroy items below 17, and otherwise anything farther in z than the trigger is destroyed. `Destroy(other.gameObject)` must keep `.gameObject`, since destroying only the collider would leave the object in the scene.

The same cleanup applies elsewhere. In RoadItemSpawner, `item.gameObject.name` becomes `item.name`. RoadItem drops the unused `expl` local and sets `gameObject.tag` directly. GameUIManager calls `SetActive` directly on the panels that are GameObjects. I still need to confirm `_gameUI` and `_gamePausedUI` are components before leaving their `.gameObject` alone. No test should change: destroy decisions at the z bounds should come out the same as before.